MicroPET files with nCi/cc calibration read back in mCi/ml, which is a millionfold error. Writing any data unit stores calibration code 2 (Bq/cc) even when the values are not in Bq/cc or not activity at all. Images in kBq/ml therefore come back wrong. Round-tripped values should keep their real magnitude.

Today the Dataunit getter maps the nCicc calibration code straight to DataUnit.MilliCuriePerMillilitre, so every value looks a million times larger than it is. The setter ignores its value and always writes calibration_units 2, so kBq/ml data would be labelled Bq/cc. Non-activity units would be labelled Bq/cc as well. My fix for the getter is to return a DataUnit derived from mCi/ml with a factor of 1E-6 and the label "nCi/ml". That keeps it convertible. The setter should write 2 only when Unit.AreConvertible(value, BecquerelsPerMillilitre) holds, and 0 otherwise.

Writing code 2 is only honest if the values really are in Bq/cc. So the writer has to divide the scale-factor corrections by the conversion from Header.Dataunit to the microPET header's unit, which turns kBq/ml into Bq/cc. A test should write kBq/ml data and check the value reads back unchanged after conversion. It should then patch the header to code 1 and check that 1 reads as 37 Bq/ml.